In the material-snapshot loop of FileIO, the local copy of each material is called `nomatmat`. The name is misleading, since the object is the saved original material that goes into `AssetManager.OriginalMaterials`. Readers mistake its purpose. The variable should be named for what it holds, and behavior should not change.

In this loop, for each entry in `mats` I build a new Material from that entry's shader. I copy its name and properties, add it to `AssetManager.OriginalMaterials`, and then check each name in `matTexTest`. When the copy has that texture property and it is non-null, I record the texture in an `OrigTextureProps`, along with its wrap mode. The local holding the copy is called `nomatmat`. That name says nothing about its role, and it sits awkwardly next to the nearby comment about a 'not-instance' copy. It is the preserved original, so `origmat` fits and matches `OriginalMaterials` and `origTF`.

This is a pure rename confined to the loop body, so nothing else needs to change. I considered leaving the name and adding a comment, but renaming is clearer and costs the same. No new test is needed. Any existing check that the originals list and texture props are filled the same way should still pass.